The two MakeXPathQuery overloads keep the match count in a local variable used only once, just to compare it with zero. Other code in the wizard is being tidied in the same way. The goal is simpler, more readable code that behaves exactly as it does now.

Both MakeXPathQuery overloads call m_XMLNavigator.Select and copy nodeItr.Count into nNodeCount. That local is read only in the following if test. The string-array overload already reads nodeItr.Count again to size asStrings, so the local does not even stop the count being read twice. It is noise. I will test nodeItr.Count directly in the condition and drop the local. This goes with the other cleanups in the project: more meaningful loop and field names, and dropping the redundant ICollection casts.

The count is read before any MoveNext call, both as the code stands and after this edit, so the iterator is in the same state either way. Removing the local changes no behaviour. The empty-match path stays as it is: in the single-string overload, the comment says the result is an empty string, never null. A test should pin this down. It should query an XPath that matches several nodes and get back an array of that length. The single-string overload should return the first match, and a query that matches nothing should still return an empty string from it.